The preview enums ViewMode and FitMode tag their members with display names through a cryptic alias, n1A47, for ConfigurableObject. Anyone reading the file cannot tell what the attribute is without chasing the using directive. Please make these attribute references readable, so the file is easier to maintain, without changing any display text.

Today the file declares `using n1A47 = App.Core.ConfigurableObject;` and every DisplayName attribute on the ViewMode and FitMode members is written as `n1A47.DisplayName(...)`. The alias tells a reader nothing and is unclear in purpose. Since `using App.Core;` is already present, ConfigurableObject resolves by its plain name. I can drop the alias and write `ConfigurableObject.DisplayName` directly. Writing the fully qualified App.Core.ConfigurableObject would also work, but it adds noise for no benefit.

The display strings must stay exactly as they are, including "Fit Heigth". The doc comment on FitHeight says the string is shown to users as written, so I leave the spelling alone. Before I remove the alias, I still need to check that nothing else in this file uses n1A47 and that no other type named ConfigurableObject in scope would make the name ambiguous. After that, building the file is the main check. A test that reads the DisplayName for each enum member would confirm that the strings come through unchanged.